Deleting selected MT940 format definitions from the settings grid removes the wrong entries from the stored list whenever the selection is not the first rows. The definitions left behind afterwards, and probably what gets saved, no longer match what the user sees. Deletion should remove exactly the selected definitions.

The loop walks every row of dataGridViewWBFormatyMT940. For each selected row it calls listMT940.RemoveAt(index), where index counts only the selected rows seen so far. So the first selected row always removes list item 0, the second removes item 1 of the shortened list, and so on. That is correct only when the selection is a block starting at the top. Select rows two and four, and the first and third definitions get dropped instead. The grid rows go into RowsToDelete and are probably removed after the loop, so the grid and the list drift apart.

The fix keeps index as the count of removals already made and removes at row.Index - index. Each earlier removal shifts the later list items down by one. Because the loop runs in grid order, subtracting the removals already made gives the current list position. This also holds for scattered and non-contiguous selections. A test should pick non-leading rows, for example the second and last, delete them, and check that exactly those definitions are gone from listMT940 and from the saved definitions file.